The par multiple item tile can't refer to the named elements in its markup: the watermark label, the flag frames, the tap protectors and the minus helpers. The project, or at least this tile's code, fails to build until those names resolve. The code-behind should be able to use each named child directly, like the other item tiles do.

ParMultipleTile is a partial AbsoluteLayout compiled with XamlCompilation, and its code-behind uses elements named in its markup. The names are `this`, lblWatermark, the seven flag frames, three tap protectors, and minusHelperPar, minusHelperOnHand and minusHelperOrdered. Nothing in this class declares them as fields. I'm inferring that the generated half doesn't provide them in this setup, so those references have nothing to bind to.

I'll declare them as private fields on the class itself. Each one gets the type its element has, and `@this` is typed as ParMultipleTile. That matches what I'm doing for ParPercentTile and MultipleQtyTile, so the tiles stay consistent. The names have to match the markup exactly, including the three minus helpers, which ParTile also names. I still need to check that the generated partial doesn't also declare these names, because that would give duplicate members. A useful check is that the tile builds, and that after construction each field refers to a real child, not null.